Several local variables in this widgets code have meaningless numbered names. In the two places that read a default value out of a "name=Param(n)" declaration, the digit pattern is called r2. In the equity-page scraping, the document and row collection are htmldoc2 and collection2. In the SAR calculation, the returned value is ret1. A reader has to work out from the surrounding code what each one holds. I want these locals renamed so the names say what they are. Behaviour must not change at all: parsed parameters, scraped lift-ban text and SAR values all stay identical.

Today the parameter parsing appears in two places. Each one matches a "Param(...)" fragment and then builds a second regex, r2, for the digit pattern. It takes the first digit run as the default value and stores the name before "=Param" in ListNameToParam. The comment in the first place already explains that "a=Param(5)" gives a and 5. The variable name gives no such hint. Further on, the scraper loads sUrl plus "equity.html" into htmldoc2. It selects the tbody rows under the "liftban" element into collection2 and iterates them when they are not null. The SAR routine keeps its output in ret1. On the first bar of a trend it sets that to tempReturn. Otherwise it moves it from pPreReturn toward tempReturn by accelerateFactor over 100, and returns it.

The trouble is only readability. The numbered suffixes suggest some earlier r1, htmldoc1 or ret1's siblings. In fact they just mean "the other one". I'll rename them by role: digitRegex, equityDoc, liftBanRows and sarResult. Each name describes what the value is, not where it sits in a sequence. I'm deliberately not going further in this pass. Hoisting the digit regex into a shared static field, or merging the two duplicated parsing blocks into a helper, would be reasonable. But either one changes structure, and I want a change a reviewer can confirm as purely mechanical.

The edge cases are about scope and shadowing rather than logic. The two digitRegex declarations sit in separate branches, just as r2 did, so using the same name twice is fine. I still need to check that no enclosing scope already declares digitRegex, equityDoc, liftBanRows or sarResult. Any of those would either fail to compile or silently refer to something else. I also have to rename every use inside each scope. That covers the null check and the foreach header for liftBanRows, and the first-bar assignment, the stepped assignment and the return for sarResult. A missed use would either fail to compile or, worse, bind to a same-named variable elsewhere.

Nothing outside these methods should need to change. All of these are locals, and method signatures, ListNameToParam, DicStepToValue and the HTML XPath stay as they are. The odd formatting around the unbraced "if … foreach" and the trailing spaces can stay as they are, so the change stays focused.

For verification, the behaviour to pin down is unchanged output. Parsing a formula line like "a=Param(5)" should still give the pair a, 5 in both code paths. The SAR function should produce the same value sequence as before over a fixed bar series, covering both a first-in-status bar and a continuing bar where the factor reaches its cap M. The lift-ban section is harder to test against a live page. A saved equity.html fixture would let me check that the appended text is identical.